Several places in the skin designer repeat the same hard-coded values: the "UI-" prefix that marks client resources, the 128-byte signature size used when stripping a signature from a skin file, and the "default" language id. Each copy is typed out separately in the skin loading and saving code, the designer text lookup, the language list editor and the string editor. If one of these values ever changes, every copy has to be found and edited by hand, and a missed copy silently breaks loading, saving or editing. Each value should be defined once and used everywhere.

Right now the skin class filters icons and string localizations from the default skin by checking whether the id starts with the literal "UI-". When stripping the signature from a skin file it rejects inputs shorter than 128 bytes and copies the input length minus 128 bytes. When writing and reading language elements it compares the language id with the literal "default", putting that entry first on save and turning it into the culture-less item on load. The same "default" literal shows up in the designer's text lookup and in the language grid's remove guard, and the "UI-" literal shows up again in the string editor view model, where it decides whether a string opens read-only.

The problem is duplication, not wrong behaviour. These literals encode one rule each: what counts as a client resource, how long a signature is, and which language entry is the fallback. When the rule lives in several places with no link between them, they can drift apart. A mismatched signature length would corrupt the extracted data. A mismatched "default" id would break the First lookup that expects a default item, or let the user delete it.

I want each value to sit where it belongs conceptually. The language id goes on the LanguageItem type as LANGUAGE_ID_DEFAULT, because that type already owns LanguageId. The signature length goes on the Signature type as SIGNATURE_LENGTH, next to whatever produces and checks signatures. The client resource prefix goes into GlobalHelper as DEFAULT_CLIENT_RESOURCE_PREFIX, since several layers use it. I could put all three in one constants class, but that would cut them off from the types they describe. I could also pull out a helper method for the prefix check, but that would change structure for no gain. A straight substitution keeps the behaviour the same.

The point is that nothing changes at runtime. SIGNATURE_LENGTH has to stay 128, the prefix has to stay "UI-", and the id has to stay "default", or existing skin files stop loading. The comparisons remain exactly as they are: a strict less-than for the size check, a case-sensitive StartsWith, and Equals. I still need to search the rest of the project for other copies of these three literals, including whatever code writes the signature, so the values don't drift apart again. Comments that mention "UI-" and "default" in prose can stay as they are.

Tests should pin down the constant values themselves, so that a later edit to any of them shows up straight away. They should also cover one round trip: loading a default skin takes only the prefixed icons and strings, saving puts the default language first, and loading maps it back to the culture-less item. Finally, the signature strip should reject a file one byte shorter than the signature and accept one that is exactly as long.